Each RTSP server instance stays in the shared server list for the life of the process, even after it is aborted. The native frame callback keeps enumerating that list and delivering frames to aborted servers, and their queue depths and key-frame requests still feed what is reported back to the native side. Servers are also added to the list while the native callback may be enumerating it on another thread, which can break or corrupt that enumeration. Creating and aborting servers while video flows must be reliable, and an aborted server must stop receiving frames.

Right now the constructor calls s_rtspServers.Add(this) with no synchronisation, and a comment already admits that the native callback may be enumerating the list at that moment. The static callback walks s_rtspServers with a plain foreach and calls RtspStreamerProxyCallback on every instance, adding up numFramesWaitingForTransmission and OR-ing keyFrameRequired. Abort sets m_abort, signals m_autoResetEvent and stops the listener, but it never takes the server out of the list. So a dead server keeps receiving native frames, keeps a reference to itself in a static, and keeps taking part in the drop and key-frame decision for the whole proxy.

The fix I want is one lock that guards every access to s_rtspServers. The add in the constructor, a new remove in Abort, and the enumeration in the callback all lock on s_rtspServers itself. A copy-on-write snapshot would also work, but a single lock keeps things simple. Adds and removes are rare, so the callback thread hardly ever waits. I put the remove in Abort before m_autoResetEvent.Set and before the listener is stopped, so no new frame reaches the server once shutdown has begun. A frame already being delivered finishes first, because the remove waits for the lock.

The lock is held while each server's RtspStreamerProxyCallback runs, and that callback takes its own lock around its session list. That nesting is fine as long as nothing under a server's session lock tries to take s_rtspServers, which I should confirm. There is a related point inside that per-server loop. A failed SendVideoFrame calls connectSession.Close(). The old comment says this removes the session from the list, through OnClosed, while the lock is held on the same thread, which probably means the list is changed under its own foreach. Session Close is changing to only set the abort flag, cancel, and shut the socket down. The read loop then ends and OnClosed removes the session once the lock is free. The comment at the send site needs to say that.

A test should check three things. First, that after Abort a server gets no more frames from the native callback. Second, that an aborted server no longer adds to the waiting-frame sum or to a key-frame request. Third, that creating and aborting servers while the callback runs from another thread neither throws nor loses a server. The RTSP client test harness that comes with this work can run sessions end to end around these cases.